The button layout routine in BotonesGrid is hard to read. Its local variables have opaque names like num and num2, and expressions are written as 0f - espacioInicial. Anyone maintaining the code has to work out what each variable means before touching the layout. The variables should get descriptive names and the expressions should be simplified. The offsets assigned to the buttons must stay exactly as they are now.

The method splits listaBotones in half. For the first half it assigns relativeOffset.x values stepping outward from -espacioInicial by twice espacioInicial each time. For the second half, indices from num up to num*2, it does the mirror image on the positive side. With an odd count the last button is not touched. The logic is fine, but num holds the half count and num2 holds the running offset, and neither name says so. Writing 0f - espacioInicial instead of plain negation adds more noise.

I'll rename num to mitad and num2 to desplazamiento, which fits the Spanish naming already used in the class. I'll also replace 0f - espacioInicial with -espacioInicial, which gives the same float result. I'm deliberately leaving the loop structure alone, including the redundant i == 0 reset and the while loop over j, even though they could be collapsed into a closed-form formula. Changing control flow risks altering behaviour, and this is meant to be a rename only. A test can pin down that four buttons with e=0.05 still get -0.05, -0.15, 0.05, 0.15, and that with an odd count the last button keeps its offset.